In the code-rule section update, the lookup result from `_codeRuleRepository.GetRuleByCode` sits in a variable named `r1`, which says nothing about what it holds. Give it a clear name so the existence and lock checks read plainly, with behaviour left exactly as it is.

The method fetches the rule by `model.RuleCode` into `r1`. If that is empty, it returns message 131779 ("编码规则不存在"). If the first entry has `isLocking_Flag` set, it returns 131780. Otherwise it takes the first entry as `cpRule` for the section-length check. The name `r1` hides that this is the collection of rules matching the code. That matters because later logic works on `cpRule`, and a reader has to trace back to see the two are linked. I am renaming it to `rules`, plural, because the result is enumerated with `Any()` and `FirstOrDefault()`.

This is a pure rename and the logic stays as it is. I am not folding the repeated `FirstOrDefault()` calls into `cpRule` earlier, to keep the change minimal. The only references are the three uses inside this try block, and no other file changes. Existing tests for the missing-rule and locked-rule paths should pass without any change.